After the entity classes move out of Mivilin.RegrasDeNegocio.Entidades and into Mivilin.Entidades, the startup registration for the applications XML repository no longer names the right Aplicativo type. It needs to resolve to the entity again so the application builds and AplicativoManager gets its repository.

Startup registers a transient IGenericXmlRepository<Aplicativo>. Each resolve builds a new GenericXmlRepository over FilePaths.AplicativosXml with root element "ArrayOfAplicativo". The entity types are moving to Mivilin.Entidades, and other files are dropping their using of the old namespace. In this file the bare name Aplicativo probably no longer binds to the entity. It is likely either ambiguous with another Aplicativo in scope or not found at all.

I could add or adjust a using, or add an alias, but either could change how other bare names in Program resolve. Qualifying the name inline as Entidades.Aplicativo keeps the fix to this one line. It also matches the partial qualification already used for Infraestrutura.Repositorio. The type argument has to be exactly the one AplicativoManager asks for, because a mismatch still compiles and only fails when the container resolves the manager. The transient lifetime, file path and root name stay the same. The AplicativoSenhaRemota registration beside it probably needs the same check. A test should build the service provider and resolve both IAplicativoManager and the Aplicativo repository.